Nothing in the save tests covers a system config file that is present but is not valid XML, for example one cut short. A broken config must not stop the game. It should get the broken-config question (errC2), and the start should still reach the title screen.

The save tests already cover refused files: a refused system file loses its stored BGM volume, and a slot file with a wrong header is listed but refused with err11. I see no case for a config file that exists but does not parse. That is a plausible real-world failure, such as a crash during a write, and the boot path for it should be pinned down. I expect startup to show errC2, and I want the boot to continue after that, not hang or throw.

The test boots to the title once so the Config folder exists. It then overwrites configsys.xml with an XML header and an unclosed ConfigSystem element, and boots again. It asserts that errC2 appears within 300 steps, advances with "600", and checks that the active scene is Title. A truncated document is better than random bytes here because it hits the XML parser's error path specifically.